The notification provider keeps some of its scheduled-reminder timestamps across app restarts but not all of them. The "orders ready" and "harvest ready" notifications lose their remembered time whenever the game is closed and reopened. Both timestamps should persist like the day 1, 3 and 7 reminders, so that scheduling stays consistent between sessions.

On startup, NotificationProvider reads day1timestamp, day3timestamp and day7timestamp from GameServices.GetDB() with GetLong and a default of 0. It then clears all Android notifications and starts the service. On save it writes those three back with SetLong and the trailing true flag. The provider probably already has fields and keys for the orders-ready and harvest-ready timestamps, but they are never loaded or saved. After a restart they start at 0, so any logic that compares against them treats them as never set.

I'll add ordersReadyTimestamp and harvestReadyTimestamp to both the load block and the save block. I'll use the same GetLong/SetLong calls and the same default and flag as the day timestamps, and keep it symmetric rather than adding another storage path. I still need to check that KEY_ORDERS_READY_TIMESTAMP and KEY_HARVEST_READY_TIMESTAMP exist and have distinct values, and that SetNotifications actually uses these fields. A first run with no stored value should still read 0. A test should save non-zero values, recreate the provider, and check that both timestamps come back unchanged.